Every paste path in the screen controls calls PastMultiSelectedCellsOfGrid with the grid and a trailing null. That null appears at every call site: the right-navi paste command, Ctrl+V on the grid, and the "past" context menu item. It carries no information at any of them. The second argument only adds noise and invites confusion about what it is for. Paste should be called with the grid alone, everywhere it is used, and its behaviour should stay exactly as it is today.

In this control, paste is reached three ways: the navi paste command, the Ctrl+V key handler when the active cell is not in edit mode, and the "past" case of the context menu. The navi command has two branches, a standalone if and a case inside the switch, each guarded by CheckIsDataLockOfGakki. All of these call PastMultiSelectedCellsOfGrid(grid, null). The other screen controls under the same Sub namespace repeat the pattern, some through base. and some through this. Every caller I can find passes null. So the second parameter is dead weight on the callers' side. Probably the base method's signature is being narrowed to take only the grid, though that still needs a look.

The fix is mechanical: drop the null at each call site and leave the guards around it as they are. That covers the data-lock check, the IsInEditMode test, e.Handled = true, and the follow-up UpdataAggregateGrid calls in the screens that have them. One alternative is to keep an optional parameter defaulting to null. That would compile without touching callers, but it would leave an argument nobody uses. Removing it from every call keeps all the controls consistent, and it makes the compiler flag any caller I miss once the signature loses the parameter.

What I still need to check: whether any call site anywhere passes something other than null, because that would change the meaning. Also whether an override or overload in a derived screen depends on the two-argument form. A test should check that pasting clipboard text into a multi-cell selection gives the same cell values as before through all three entry points. It should also check that paste stays blocked while the term is data-locked, and that Ctrl+V does nothing to the grid while a cell is in edit mode.